Deserializing a friend request reference from an object form, such as one with an `inviteId` property, doesn't reliably pick up the id. It also doesn't stop at the end of that object, so it can swallow tokens that belong to the surrounding JSON. The converter should read only its own object, take the `inviteId` value case-insensitively, and leave the rest of the document intact.

The converter already handles a plain string value. For anything else, it loops on `reader.Read()` until the whole stream ends. Inside the loop it compares `reader.Path` against "inviteid", but a path for a nested object would include the parent segments, so it often won't match. It also stores whatever value appears when the path matches and the value isn't the name itself. Because the loop has no depth bound, the reader ends up past the object, and the caller's deserialization breaks for any reference that sits inside a larger payload.

I'll enter the object branch only when the token is `StartObject`. I'll record the starting depth and keep reading while the depth stays greater than it. At depth start+1, I'll look for a `PropertyName` token equal to "inviteid" (case-insensitive) and read one more token to get its value. Tests should cover a reference nested in a parent object with a sibling property after it, a mixed-case key, a nested child object that has its own inviteId (it must be ignored), and the existing string form.